The torrent-based update downloader has no way to seed files that are already on disk. Other parts of the updater expect every downloader to support seeding after a download, and this one cannot offer it. It also needs to keep building against the native torrent wrapper: the names of that wrapper's configuration options and torrent states now use lowercase, underscore-separated spelling. Seeding should work from files that are already present, and status reporting should stay as it is.

Today the downloader creates a DorsaNor instance and sets the port through its ConfigOption. It maps DorsaNor.State values to DownloaderStatus. The allocating and checking states give Hashing. The two downloading states give Downloading, or Paused when the local isPaused flag is set. Finished gives Completed. Seeding sets IsSeeding and also gives Completed. Start calls AddTorrent with TorrentPath and FolderPath, then starts the stats updater. The wrapper's enum members are probably now spelled in lowercase snake-case, such as port, allocating, checking_resume_data and downloading_metadata. Every reference needs renaming to match, and what each one maps to does not change.

For seeding I can reuse Start rather than build a separate path. When the torrent is added over a folder that already holds the files, the engine checks them, and it then moves into the seeding state. The existing mapping already turns that into Completed and sets IsSeeding. While the files are checked, the status reads Hashing, which is accurate. A dedicated seed-only mode with special add flags is not needed, because the state machine already covers this case. If files are missing or damaged, the torrent probably downloads the missing pieces before it seeds. That is acceptable, because the same status flow reports it. The base class probably declares the seeding method, and its declaration should be checked to confirm the override signature.

Tests should check that each renamed state maps to the same DownloaderStatus as before, including the Paused and Downloading split on isPaused. They should also check that seeding over a complete folder passes through Hashing and ends at Completed with IsSeeding set.